When a profile library (.lis) file holds only profile definitions and has no property section, inserting a profile from it fails: the profile never reaches the Tekla profile catalogue and nothing is placed in the model. Such files should work like any other. The profile gets added and the member inserted.

The test fixture's Profiles text has a section that starts at "PROPERTY_NAME". Cutting the file off just before that point gives a valid library file with no property block. The parser probably assumes that block exists. It may search for the marker and slice at an index of -1, or it may read past the end of the input, so it throws or builds no profile items. That is why a pile request for HEA300 fails on such a file. I want the property section to be optional. A missing block should mean the file has no properties. It should not be treated as a malformed file. I would rather not make the caller pad files with an empty section.

I need to check what else reads the parsed properties. Those callers must accept an empty collection, not null. The test should write the truncated file and queue one pick. It should assert that the catalogue holds exactly one LibraryProfileItem named HEA300, and that the model holds a single Beam whose profile string is HEA300.